In the main form, two small calculations are written out in full in several places. The scale that shrinks the virtual desktop to fit the monitor panel is computed separately by the code that positions the monitor icons and by the panel's paint handler. The "id N" number for the screen under the context menu is worked out separately in each menu handler that builds a command line. Each is a single piece of logic with one meaning. If the copies drift apart, the drawn outlines could stop lining up with the icons, or menu items could name different screens. The behaviour must stay exactly as it is now.

Right now `PositionMonitorControls` and `pnlMonitors_Paint` both work out the same value with `Math.Min(pnlMonitors.ClientSize.Width / VirtualDesktopBounds.Width, pnlMonitors.ClientSize.Height / VirtualDesktopBounds.Height)`. The first uses it to set each `MonitorIcon`'s bounds. The second uses it to draw dotted outlines of `PhysicalScreens`. The outlines only mean something if they sit exactly under the icons, so the two numbers have to agree. Today that agreement rests only on the two expressions being copied by hand.

The context menu has the same kind of duplication. The screen number that goes after "id" is `pnlMonitors.Controls.IndexOf(ContextMonitor) + 1`. That expression appears in the copy-command-line dropdown, in the copy-command-line click, and in the freeze click. It is effectively a rule: a screen's command-line id is its one-based position in the panel's control collection. Writing it out three times hides that rule, and a future edit could easily change one copy and miss the others.

I'll add two small private functions. `MonitorScale` returns the fit ratio. `ContextMonitorId` returns the one-based index as an Integer. I'll give each a doc comment that says what it means, not how it is computed. I considered caching the scale in a field and updating it on resize. I'm rejecting that because it adds state that has to be invalidated whenever the panel resizes or the desktop bounds change, and the calculation is cheap. I also considered passing the scale into the paint routine from the layout routine. That doesn't fit, because painting is driven by the framework independently of layout.

The guards stay in their callers. `PositionMonitorControls` exits early when either `VirtualDesktopBounds.Width` or `.Height` is zero. `pnlMonitors_Paint` exits when `PhysicalScreens` is Nothing or the width is zero. `MonitorScale` itself does no checking, so it must only be called after those guards. The paint handler does not check height. With Doubles a zero height gives infinity rather than an exception, so that call path behaves as it does today. I'll keep that as it is rather than quietly change behaviour in a refactor.

For the id, the dropdown handler wants a String, so it wraps the result with `CStr`. The click handlers concatenate the result directly with `&`, which converts the Integer just as the old inline expression did. If `ContextMonitor` were somehow not in the panel, `IndexOf` would return -1 and the id would be 0, which matches current behaviour. The opening handler cancels the menu when the source control isn't a `MonitorIcon`, which should keep that case from arising. Whether the group-menu handlers or anything else in the project also compute this index is something I still need to check and switch over if they do.

A test should pin three things. First, for a given panel size and desktop bounds, icon positions and painted outline rectangles use the same scale. Second, the copy menu lists "/blank", "/reveal" and "/toggle" lines with "id N", where N is the icon's one-based index. Third, freeze and the plain copy click produce "/freeze id N" and "/toggle id N" with that same N. The existing outputs should be unchanged.